The terminal's server classes and the position manipulator depend on `ISessionManager`. They should depend on the session interface from the shared services namespace. That keeps terminal components consistent with the rest of the services layer, and the container can then resolve them against the same session abstraction other modules use.

Right now the server base class keeps a protected readonly `SessionManager` of type `ISessionManager` and takes it through a `[NotNull]` constructor parameter. `PositionManipulator` in the SessionManagement namespace does the same with its `_sessionManager` field. I want both to depend on `SolnoTix.Services.Interfaces.ISession`. I'm writing the type fully qualified instead of adding a using directive. A bare `ISession` may be ambiguous with another type of that name already imported in these files, and qualifying it avoids pulling a whole namespace in for one type.

I'm keeping the member and parameter names (`SessionManager`, `sessionManager`) so that subclasses and call sites don't have to be renamed. What does need a look is every member these classes call on the old interface: each one has to exist on `ISession`, or the calls must be adjusted. The container registration for `ISession` also has to be in place for constructor injection to succeed. A test should build these classes with an `ISession` and check that the session-dependent paths still behave the same.